The test command interpreter throws an index-out-of-range error when "tap", "pinch" or "wait" is entered without an argument. A bare command should not crash a scripted test run. Instead it should get the same generic handling as any other unrecognised word.

In Example.command the line is trimmed and split on spaces, then switched on words[0]. The "tap", "pinch" and "wait" cases read words[1] without checking, so a bare "tap" or "wait" fails before anything useful happens. Because of the Trim, "wait " also leaves a single word and hits the same failure. I would rather not add an explicit length check and an error message inside each case. A `when words.Length>1` guard on the three case labels is smaller and keeps the switch flat. A command with no argument then simply misses its case and drops into default, which probably resolves it like other names, perhaps through the `method` lookup. I still need to check what default does with these words.

The guard only covers a missing argument. Something like "wait  5", with a double space, yields an empty words[1] and still reaches float.Parse, so that case is not addressed here. "miss" and "escape" take no argument and stay as they are. A test should run bare "tap", "pinch" and "wait" through Example.command and assert that none of them throws. It should also confirm that "wait 130" and "tap N" still behave as the existing level tests rely on.